The two-player ship-versus-ship game mode is still called "Standard" in code. That name no longer describes it, because the mode is about ships shooting each other. It should be renamed to reflect that. Every behaviour tied to the mode, including AI targeting and menu validation, must keep working exactly as before.

The AI logic here checks `GameMode.Standard` in two places. The first is while the ship is in `ShipArenaState.Aiming`: a result of `ShotResult.HitShip` in that mode leads into the warp decision, gated on `WarpCount >= 4` and the random check `(rand.Next(15) + WarpCount - 4) > 7`. The second is in shot selection, where a shot with `ShotResult.HitShip` in that mode becomes `best` and the loop breaks. The mode is being renamed to Battle. Every comparison against the old member has to point at the new one, or the build breaks. A stale alias would also leave two names for one mode, and I'd rather not keep that.

I'm doing a straight rename and leaving the alias out, because nothing about the behaviour should change. The menu's `checkValidOptions` compares against the same member. Probably other checks elsewhere do as well, and they still need a look so none is missed. A test should pin down three things. In the renamed mode, the AI still picks a ship-hitting shot as best. Outside it, that early break does not happen. With one human player in that mode, the menu still refuses zero AI players.